The boxer AI code for Higgins compares and masks its BlockBitmask values by first casting them to int and testing against bare numbers like 0. That hides which flag is meant and drops the enum's type checking. I would like Higgins to work directly with BlockBitmask values and named members instead, matching the cleanup across the other boxers, with no change in how Higgins punches, returns control, picks weak spots or reacts to head and body hits.

Higgins currently writes `(int)FirstPunch == 0` to see if a combo has started, tests `(int)Weakspot != 0` in its location check, and in hit handling masks `(int)incomingPunch.AttackLocation` against `(int)BlockBitmask.BlockUp` or `(int)BlockBitmask.BlockDown`. Nothing is broken, but the casts are noise: C# supports `&` on enums directly, and the literal 0 converts to any enum type, so the round trip through int adds nothing. Comparing to a raw 0 also hides that the intent is "no flag set". I'll compare against `BlockBitmask.None` and mask with the enum members themselves. That is clearer than adding a helper or naming int constants, and it is the same style used for Lenny, Martin and Butcher. Lines such as `(Weakspot & location) == 0` and the `> 0` checks on masked results already compile with enum operands, so I leave their shape alone.

The edge case is equivalence. Swapping `== 0` for `== BlockBitmask.None` is only behavior-neutral if `None` really is 0, so I need to confirm that in the enum definition. The masked `> 0` checks keep their meaning as long as the flag values are positive, which I should also confirm. A test should pin down that the first combo call still picks and throws a punch when `FirstPunch` is unset, that `ReturnControl` still sets `bWasP1` only when a first punch is recorded, and that head hits with an up weakspot and body hits with a down weakspot still count toward their streaks and the damage multiplier.